In the noise figure export uncertainty panel, the key highlight is wrong when the panel is shown again. It is computed from the shared export data type. If another panel has set that type, for example to a Limit, the panel shows Uncal as active instead of the user's own uncertainty choice. The highlight should reflect this panel's own selection.

Right now the constructor subscribes to ValueChanged on m_ExportUncertDataType, the uncertainty-specific parameter. RefreshSelectedButton, however, switches on m_ExportDataType, the export data type that other panels write to as well. The event source and the value read therefore disagree. Any value other than UserCal or IntCal, such as Limit from another export panel, falls through to the Uncal case. Because the refresh also runs on activation, simply showing the panel again after a limit pick is enough to lose the user's choice.

The fix is to switch on m_ExportUncertDataType in RefreshSelectedButton, so the parameter that raises the refresh is also the one the highlight reads. It would be wrong to stop other panels from writing the shared type, because it still selects what the export writes. I'll update the constructor comment to match. The sibling loss and ENR panels probably have the same pattern and need the same treatment. A test should pick UserCal or IntCal here, then pick a limit elsewhere, then reactivate this panel alone. It should assert that the chosen key, not Uncal, is ActiveOutOfRange.